Loading a workflow process instance fails when the instance has no finish date, which is normal for instances that are still running. The single-instance load and the list of instances for a process both hit this. Unfinished instances should load like finished ones, with the missing finish date shown as an empty or minimal date instead of an error.

Right now both places read FinishDate straight through dataReader.GetDateTime(nFinishDate). The existing comment in the single-instance loader already admits that GetDateTime throws on a database null, so any instance whose FinishDate column is null can't be loaded. The enumeration path that builds ProcessInstance objects for a process makes the same call, so one unfinished instance probably breaks the whole listing. FinishDate is a plain DateTime, so I can't store null in it. Changing it to a nullable type would ripple into callers and the SmartObject property mapping, which still needs a look. The smaller fix is to check IsDBNull first and fall back to DateTime.MinValue in both spots. Then I'll rewrite the comment to say that a missing finish date becomes DateTime.MinValue.

I'm leaving the other columns alone. Folio and some others could also be null, but this task is only about FinishDate. A test should load an instance with a null FinishDate through both paths and check that it comes back as DateTime.MinValue without throwing. It should also check that a real finish date still comes through unchanged.